The trial-limit texts in this view model only update when the activation framework supplies its trial-counter delegate. When that delegate isn't registered, or has another signature, the texts stay as they were. The counts then go stale and the trial messaging is wrong. Wanted: in all three places, the texts update from the app's own trial counter whenever the framework provides none.

Three spots in this view model run the same sequence. They reset TryFreeTextSecond from the locale, then ask ActivationFramework.Current.FindDelegate(7790994) for a Func<string, int, Tuple<string, int>>. One of them passes "pb2" with the value. When the `as` cast yields null, the `if (ca != null)` block is skipped and nothing else changes. The first site's comment says exactly that. So whether the text updates depends entirely on the framework having registered that delegate.

I'll keep the framework delegate as the first choice and fall back to Common.UnlockWindowsHelper.Current.TrialCounter with `??`. It needs to be, or convert to, the same Func type, and I still need to confirm that. Each call site stays as it is, including the null check, so a null fallback still means no change. I prefer the inline coalesce in all three places over rewiring FindDelegate, because other code probably relies on that lookup returning null when nothing is registered. If UnlockWindowsHelper.Current can be null, the member access throws. Every site probably sits inside the existing try, where exceptions leave the properties alone, but the first site needs a check. Its comment about a missing delegate also needs rewording. Tests should cover three cases: the framework delegate wins when present, the fallback is used when it is absent, and nothing changes when both are missing.